The nullable property getters in this metadata class (processing dimension, third dimension, reference pixel type, split mode, DFT window mode, block shift, reference width) each repeat their own nullable type as an explicit cast on the null branch of the conditional. The cast is noise that duplicates the property's declared type and has to be kept in sync by hand whenever a type changes. Remove the redundancy so each getter reads as "value if the element is present, otherwise null", while keeping exactly the same results, including null for absent elements.

Each of these getters follows one pattern. A HasX check decides whether the element exists. If it does, the getter returns either Storage.GetConvertedElementValue with the element name and a default (for the enum-valued properties) or GetValue with a default (for BlockShift and RefWidth). If it does not, the getter returns null, written as a cast such as (ProcessingDimensions?)null, (ThirdProcessingDimension?)null, (Boolean?)null or (int?)null. The comment on ProcessingDimension states the meaning: an absent element yields null, meaning "use the parent value", and the default applies only inside the conversion. That meaning has to survive.

The cast exists only because the conditional operator once needed both branches to agree on a type. With a non-nullable value on one side and a bare null on the other, there was no common type, so the null branch was spelled out as the nullable type. Since target-typed conditional expressions arrived, the compiler can take the type from the context. Here the context is a return from a property whose declared type is already nullable, so the bare null works and the cast repeats that property type.

I will drop the cast on the null branch of all seven getters and change nothing else. I do not want to cast the value branch instead, or rewrite the getters into if/else blocks. Either would trade one kind of redundancy for another and make these getters look different from the surrounding code. The plain conditional, with null typed by the property, is the smallest change and keeps the Has-check pattern visible. I will leave the setters, which branch on value.HasValue, alone.

This only compiles if the project's language version supports target-typed conditionals, so I still need to check the project's LangVersion or target framework. If it is older, every one of these lines fails with a "no implicit conversion between" error rather than quietly changing behaviour, so the compiler will catch it. I also need to check the return types of GetConvertedElementValue and GetValue. If either already returns a nullable, the expression had a natural type to begin with and the cast was redundant anyway. If they return the plain value type, target typing supplies the nullable. Either way each branch ends up as the same nullable value, so a present element still returns the converted value and an absent one still returns a null nullable, never the default.

Nothing else should need to change. The setters, the Has properties and the defaults such as DefaultIPProcessingDimension, DefaultRefPixelType, DefaultRefSubsetSplitMode, DefaultDFTWindowMode, DefaultBlockShift and DefaultRefWidth all stay as they are. The comments on ProcessingDimension and BlockShift describe behaviour, not syntax, so they remain accurate. Other properties in the class probably use the same cast, and a later pass could apply the same cleanup there for consistency, but I am limiting this to these getters.

For tests, the behaviour to pin down is the three-way contract for each property. With no element, the getter returns null, not the default. With an element holding a valid stored value, it returns the converted value. For the enum properties that go through conversion, an element holding a value that cannot be converted gives whatever GetConvertedElementValue produces with its default, which is probably the default itself. A round trip through each setter with a value and with null should also still give HasX true and false respectively. These tests should pass unchanged before and after, which is what confirms the change has no effect on behaviour.